When the settings are applied before the main window has finished loading, the method blocks the calling thread in one-second sleeps for up to 30 seconds. If the window still isn't loaded after that, the apply is silently dropped. The apply should instead happen as soon as the window loads, without blocking or giving up.

Right now, if FormMain is not loaded, the method loops 30 times and sleeps a second on each pass until IsLoaded turns true. Only after that does it call ApplyHelper(false), and only if the window loaded by then. If this runs on the UI thread, the sleep probably stops the window from ever finishing its load, so the wait defeats itself. Even off the UI thread it ties up a thread, and after the loop it just skips the apply. Shortening the loop or moving the wait to a background thread would still poll and could still time out. Hooking the window's Loaded event gives the exact moment the apply is needed.

If the window is already loaded, I call ApplyHelper(false) directly as before. If not, I capture FormMain in a local, because the property could change before the event fires. I attach a RoutedEventHandler that first unsubscribes itself and then applies, so a later Loaded doesn't run it again. If the window never loads, nothing is applied. That matches what happens today after the timeout. I should check whether IsLoaded is read from the right thread here. A test should pin three things: an unloaded window gets ApplyHelper once on Loaded, the caller returns without blocking, and a loaded window is applied immediately.